A packet handler decodes an NPC's base appearance (NPC id, hair, equipment resource ids, armor colour schemes) field by field. The same fields are already decoded by the appearance packet class itself. The two copies of the wire layout can drift apart. Whenever the layout changes, both copies have to be fixed. The decoding should live in one place.

Right now this handler reads the label and comment strings. It then unpacks each field of sFeature in turn: dwNpcID, byBaseHairId, dwBaseHairColorScheme, the eleven resource ushorts from wHelmResId through wHeaddressResId, and the two armor colour scheme uints. After that it passes sFeature to mFeature.SetNpcResBaseForm. The feature packet's own Decode reads the same sequence, but only after base.Decode, which consumes the packet header. So I can't just call Decode on the embedded struct, because it would try to read a header that is not there.

I'll split the feature class's Decode into the base call plus a public DecodeBody that reads only the appearance fields. Decode will call DecodeBody. This handler will call sFeature.DecodeBody(pd) in place of its inline reads. The byte order and the position of the read, after the comment and before the EQUIP_COUNT loop, must not change. A test should take a known byte buffer and check that every feature field and the equipment entries after it decode to the same values as before. I should also look for other places that inline these reads.